The simple timesheet loses or breaks the entered hours when the employee/project field posts back, and the Close link on that page may not close the window properly. I want the hours to survive that postback and Close to shut the window, backed by a regression test.

The SimpleTimeCardTests scenario currently enters hours, checks that value="3.0000" survives a refresh via cmdRefresh, and then clicks lnkSubmit and expects a redirect to /TimeExpense/SubmitForm.aspx. Nothing covers the autopostback raised when txtEmpProj changes. Nothing covers lnkClose either, so the page code that handles those events probably needs a look to make sure the grid values are preserved and the close script is emitted.

I'll extend the existing test, not write a new one, because it already has the page in the state with 3 hours entered. The test posts __EVENTTARGET set to txtEmpProj, with the User value in that field, and asserts the hours still read value="3.0000". It then clicks lnkClose and asserts the response contains "top.close();". Closing leaves the page, so before the submit step the test reloads /TimeExpense/SimpleTE.aspx with a fresh Get. That way the existing lnkSubmit redirect check still runs against a clean page.